New log files are named with the folder's date-time format instead of the file's own format. A rollover after a file fills up can then produce the same name again, so the logger reopens the full file instead of starting a fresh one. Each log file should get a name that follows the file naming format, so rollover yields a distinct file. A misleading comment in the metrics code should also be corrected.

When the logger opens a file, it creates the current log folder if needed and builds the file name from DateTime.Now.ToString(FolderDateTimeFormat) plus LogFileExtension. The rollover branch builds the name the same way: it calls CloseLogFile, recomputes the name, sets writeHeaders and loops. The comment there says a rollover within the same second gives the same name and the loop reopens the full file until the clock ticks. That only holds if the name format changes every second. The folder format is probably coarser than that, so rollover probably keeps landing on the same full file for much longer. The fix is to use FileDateTimeFormat in both places. The same expression sits in two spots, and both must change together. If I fix only one, the first open and the rollover name files differently. I still need to check that FileDateTimeFormat gives names that are valid on disk and that contain no path separators.

While I am here, I am rewriting the comment in AddMetrics. It contradicts itself about && and |. The accurate statement is that | binds tighter than &&, so the condition reads addNewline && (machine | process). The behaviour does not change. I am also inlining the header LogEntry into the WriteEntry call. A test should fill a file to force a rollover and then check two things: the name of the new file follows FileDateTimeFormat, and a second tick produces a different file from the full one.